The project does not build. DashboardEjCommonChart is declared as a full class in two separate source files. Several of its properties, ShowAdornmentInfo among them, are declared in both, so the compiler reports a duplicate type and duplicate members. MainWindow and CalculatedFieldViewModel have the same kind of overlap.

I want one chart class whose definition is split cleanly across files, with each property declared exactly once. The public surface stays the same: same names, same types, same accessibility. Then the solution compiles again and designers and serializers that set these properties keep working.

The chart class is declared in two files, and neither declaration is partial. That alone is a duplicate type definition. On top of that, the same properties are declared in both places. In this file I have SelectedFilterInfo, ShowSegmentWiseLabel, PieDoughnutCoefficient, DoughnutSize, ShowAdornmentInfo, ShowLegend, LegendPosition, ChartType, LabelRotationValue, ShowXAxis and ShowYAxis. ShowAdornmentInfo plainly also lives in the other file, and the rest probably do too. MainWindow and CalculatedFieldViewModel are already partial but still carry members that exist in another part.

I could rename the second class or merge everything into one file. Either would touch far more code and risk changing the type everything refers to. Instead I mark both DashboardEjCommonChart declarations partial and keep each member in only one part. I drop the copies here and leave SelectedValues, UseDefaultPalette, IsSecondaryYAxisModeEnabled and the other non-duplicated members where they are. In the other file, ShowMarker is the one to drop, so I need to confirm it really is declared in this file or another part. Otherwise removing it loses the property. For every member I delete, I have to check that the surviving copy has the same type, accessibility and any attributes, such as the SuppressMessage on fields. It should also keep its doc comment where that matters. After the removals, some using directives, like the AvalonEdit folding one, probably become unused and can go once I've confirmed nothing else needs them.

The edge case is a "duplicate" that is not identical, for example a different type or an internal-versus-public difference. Picking the wrong copy there would quietly change behaviour. The check that matters is a clean build with no duplicate-definition errors. I also want a quick round-trip of a saved dashboard to confirm chart settings like ChartType, LegendPosition and ShowLegend still load and save the same values.